Writing the over-speed alarm value to the device comes out wrong. The speed typed on the form is scaled by 5 twice, so "60" does not end up as the expected 300 (44 low, 1 high) in the image. The Initialize action should do a factory reset with the device's password, using the same handshake and retry limit as writing the configuration, and report success. Also, Write currently accepts any text in the numeric boxes. Each filled box should be checked against the range its label shows, and a filled password must be six digits, so bad values never reach the device.

Today the over-speed field is written with `WriteLH(Tools.SetOver_SpeedLADDR, Tools.SetOver_SpeedHADDR, typemodel.OverSpeed, 5)`, which packs the value times 5. But `SetTypeModel` already stores `OverSpeed` multiplied by 5 when it copies the form into the model. So a 60 on the form is scaled twice on the way out. The intended image holds 300 at the two over-speed offsets, 44 in the low byte and 1 in the high byte.

I could remove the multiplication from `SetTypeModel` instead. The model value is probably shared with other paths, though, such as saving to file and reading back. Keeping the model in device units and writing it as-is means one conversion in one place. So I drop the factor from the `WriteLH` call and rewrite the comment to say where the scaling happens. The read side, which presumably divides by 5 to fill the form, still needs a look so the round trip stays symmetric.

For Initialize I want the same handshake as `WriteConfigFromPort`. The steps are:
- refuse if `SPort` is closed;
- add the progress bar;
- send "FFF" and echo it to the log;
- wait a second;
- read the reply and check it with `SplitstrOutGPS`;
- retry while `DOnum` is below 10.

On a good handshake, `WriteReOpen` sends the reset with `txtOldPassword.Text`, or "000000" when that box is empty. It then resets the progress bar and shows "Initialize OK!". `DOnum` is a counter kept across the recursive retries, so the button handler has to zero it before calling. I still need to check that the Initialize button is wired this way.

For validation I use a single table of text box, label text, minimum and maximum, rather than a separate if for each field. That keeps the message format uniform ("{0} must be a number from {1} to {2}!"), and the bounds sit next to the names the user sees, so they are easy to keep in sync. Some example ranges:
- Over Speed Value: 10 to 250
- Low Battery Alarm: 3.5 to 4.2
- Shut Down Voltage: 3.4 to 4.2
- Port: 0 to 65534
- Waiting Time to Sleep: 30 to 65536

Parsing uses `NumberStyles.Float` with the invariant culture, so "3.5" means the same on any machine's locale. Bounds are inclusive.

An empty box passes because `WriteInstruction` skips empty fields, and requiring every box would stop partial writes. The password is special: if it is filled, it must match six digits exactly. The check stops at the first failure with one message, which keeps the dialog from piling up. The write path still has to call `AllCheck` and stop when it returns false; I need to find that call site. Alongside this, the main form gains a raw Send button, IP/DNS radio enabling, and the "Default Save" toggle. Loading a file now also sets `app_byte`, so Write To File works after a file load as it does after a device read.

Tests should pin down the following:
- A form speed of 60 writes byte 44 at `SetOver_SpeedLADDR` and byte 1 at `SetOver_SpeedHADDR`, not a value five times larger.
- Over speed 10 and 250 pass, while 9, 251 and "abc" fail with the labelled message.
- An empty box passes.
- "3.5" passes for Low Battery Alarm and "3.4" fails there, while "3.4" passes for Shut Down Voltage.
- A five-digit or non-numeric password is rejected.
- Initialize falls back to "000000" when no old password is entered.